In the Juice character's interaction script, two comments describing the progress stages name stages that don't exist in eProgress: "ElecOff" and "SlackVisited". The code compares against PowerOff and SlackbodAlive. These comments mislead anyone reading or editing the dialogue branching, so they should name the real stages.

The first branch runs while UnityQuest.E.Script.m_progress is below eProgress.PowerOff. Its comment says the flag applies "before ElecOff". The next branch checks that progress is below eProgress.SlackbodAlive before calling SystemQuest.FirstOccurance("JuiceElecOff"), and its comment says the window runs "between ElecOff and SlackVisited". Neither name matches the enum values the conditions use. The occurrence keys "JuiceElecOn" and "JuiceElecOff" do use the old naming, which probably explains the stale wording. Those keys are strings that saved data may depend on, so I leave them alone and change only the comments.

Behaviour does not change, so there is nothing new to test. I do want each comment to use the exact stage names from the conditions next to it: PowerOff for the first branch, and PowerOff to SlackbodAlive for the second. The short-circuit note stays true: FirstOccurance is only evaluated once progress has passed the first branch and is still below SlackbodAlive.